Reloading a cloud view object from the server leaves stale references. When the response has no VIM server reference list, the object keeps the array from the earlier load. The view should mirror the latest server response, so a missing list should show up as no references.

Right now PopulateFromSchemaObject sets the base fields first. It then fills _vimServerReference only when objectData.VimServerReference is non-null, allocating a fresh array and converting each entry to a Reference. When the list is absent, nothing touches the field, so a reload on an existing instance keeps whatever it held before. The doc comment even states this as intended. That is the bug: a caller that re-populates a view sees references the server no longer reports. The fix is an else branch that sets the field to null. The alternative is an empty array, but I choose null so the field matches what a freshly constructed object probably holds, and because the sibling views (storage profiles, VDC references, resource pools) are getting the same null treatment. I also need to rewrite the summary comment.

Callers that read the property may now get null after a reload where they used to get a stale array. That probably needs a look for unguarded enumeration. A test should populate an instance with a list, repopulate it with a null list, and assert the field is null. It should also check that the non-null path still builds a new array each time.